The model classes expose async delegates (Post, Remove, UpdateProject, Done and similar) typed as returning a bare Task. Once the Evtalix.Model namespace has its own type named Task, those declarations no longer mean the framework awaitable. They must keep meaning System.Threading.Tasks.Task so the model still builds and callers can await them.

Right now MessagesData declares _post, _remove and the matching Post and Remove properties as Func<Message, Task>, and the file's imports resolve Task to System.Threading.Tasks.Task. The same pattern appears in the checklist, project, activity and project-names model classes. Probably a model type named Task is coming into Evtalix.Model. Inside that namespace it would win name lookup over the imported one, so every unqualified non-generic Task in these delegate signatures would bind to the wrong type. Task<IList<Message>> in All is probably fine, because a non-generic type does not hide a generic name of different arity. I will leave those uses alone.

I could rename the model type or add a using alias. But writing System.Threading.Tasks.Task out in full on each field and property touches only signatures and leaves each setter's check and notification unchanged. Other async members in this namespace still need a look. A build is the main check. A test should also assign a lambda returning a completed task to Post and confirm the change notification still fires.